Every email-sending routine in the API hands a literal placeholder string to `NetworkCredential` as the SMTP password. That means mail cannot authenticate unless the source is edited, and the secret would end up in code. The SMTP password should instead come from deployment configuration, so each environment supplies its own without recompiling.

In this controller, two mail methods build an `SmtpClient` on port 25 without SSL, turn off default credentials, and pass `mailfrom` together with a hard-coded placeholder password to `NetworkCredential`. The same pattern shows up in the other controllers and helper classes. Each one has its own literal, and the spelling varies ("<smtp-password>", "<SMTP_PASSWORD>", "YOUR_SMTP_PASSWORD"). Because of that, no single place exists where a real password could be set. I'll have each call site read `ConfigurationManager.AppSettings["SmtpPassword"]`, since the project already depends on `System.Configuration`, and I'll handle the PayU merchant key and salt the same way. I'm leaving the host, port and SSL settings alone.

There are edge cases. If the key is missing, `AppSettings` returns null, and the credential gets a null password. Sending then probably fails, and the existing catch blocks handle it. The config files need an `SmtpPassword` entry, which I still have to check. A test should confirm that the configured value reaches `smtp.Credentials`.